When importing rows from a spreadsheet in the SB102 import, a row is treated as empty and skipped only if its amount reads exactly "0". A blank row whose amount comes through as 0.00 is kept and imported as junk. Any row that is blank in every text column and has a zero amount, in whatever form, should be skipped.

Each imported row fills NSRSBH, DWMC, XMMC, PZZL and PZHM from the sheet and sets JE through objToDecimal. The empty-row test then compares JE's ToString() to the literal "0". A decimal keeps its scale, so a value converted from a cell like 0.00 probably prints as "0.00" and fails that check. The row is then kept even though it carries nothing. Blank and null amounts pass only because of how objToDecimal handles them.

The fix is to compare the value as a number instead of its text, passing JE through objToDecimal again and testing for equality with 0. That covers 0, 0.00, blank and null alike. Tweaking the string compare or adding more literals would just chase formats. The comment should be updated to say so. A test should feed rows with blank text cells and amounts of "", null, 0 and 0.00 and expect all of them skipped. A row with any non-blank text cell, or with a non-zero amount, should still be imported.